Handlers build their request URLs from scattered sources: base-class fields, a separate constants class, and hard-coded literals. The hosts disagree between handlers. The remove-account request should take its scheme, host and path from the same single definition as the other account handlers, so the API location can be changed in one place.

Right now the remove-account URL is assembled from Protocol, XpressPaymentAPI, XpressPaymentAPIMethodName and EndPoint.RemoveAccount. These are probably members reachable through the handler base. Other handlers in the service get their scheme and host elsewhere. Some use literal strings, and those literals don't even name the same host. One history handler goes through a Constants class. That drift is the actual problem. I'll point this handler at ServiceEndpoints in JalneTo.Service.Utility, using SCHEME, DOMAIN, RESOURCE_MOBILE and RESOURCE_REMOVE_ACCOUNT, and add the using directive. I'm not keeping the inherited fields, because the other handlers are being moved onto the same class at the same time, and one shared source beats several near-duplicates.

The query part stays as it is: "accountId" with AccountId, which is a long, so it formats as plain digits and needs no escaping. I still need to check that RESOURCE_REMOVE_ACCOUNT and RESOURCE_MOBILE hold the same path segments the old EndPoint and method-name values produced. Otherwise the request would hit a different route. A test should build the handler with AccountId 42 and pin down the full URL: the shared scheme and domain, the mobile and remove-account segments, and the trailing "?accountId=42".